The dashboard misbehaves in three cases. If a dashboard reply arrives before the first fiber reading, the empty TX power box makes the uptime update fail instead of just showing the reported uptime. When the stick only echoes commands and never answers them, dashboard requests keep piling up in the command queue. And after the stick is unplugged, the command sender can keep running. Wanted: the uptime shows normally with no TX reading yet, at most one dashboard request waits at a time, and unplugging stops the command sender.

The uptime and link-status logic in the form checks `txtFTTXPow` with `Convert.ToDouble`. That throws on an empty string, and the box is empty until the first fiber reading comes in. An empty box should count as no reading and leave the value alone. So I am switching both places, the `fiberUpTime` branch of updateText and the `fiberstatus` branch, to `double.TryParse`. The low-power test then applies only when the text actually parses. "LO" and the `txtFTDetect` "OFF" check stay as they are. In the test I clear the box, feed the stick's APPDASHBOARD reply through `Ui.Reply`, and check that the reply handler returns 2, as it does for a normal reply, and that `fiberUpTime` reads "12:3:5".

The DataWorker loop requests fresh dashboard data on a timer, every 2 seconds going by its comment, whether or not the last request was answered. A stick that only echoes holds each command its full 5 s, so requests queue faster than they drain. The loop needs to skip queuing APPDASHBOARD while one is already waiting. To pin this down, I clear the stick's replies, wait 8 s, and assert that `Ui.Queue` holds no more than one APPDASHBOARD.

For unplugging, `forcedDisconnect` cancels DataWorker and commandSender only when `IsConnected()` is true. When DataWorker itself notices the unplug, the stick already reads as disconnected, so the cancel is skipped and the command sender lives on. I will also cancel while `dataWorkerFinished` is false. The disconnect test should pump until `commandSenderFinished` is true.